The equipment screen on the home screen is built differently from the one on the map. At home it is an object with both UIEquip and UIEquipPanel, and only part of it is filled in. So upgrading a weapon, switching between the weapon, stickman and skill tabs, and the gold exchange opened from that screen do not behave the way they do on the map. The home screen should get the same equipment screen as the map, with the same tabs, panels, upgrade popup and weapon shop, so that the same flows work in both places.

This file builds the map's UI. EquipPanel creates an "EquipPanel" object with UIEquipPanel, adds the weapon, stickman and skill panels, fills any empty engine-typed fields through Rest, and then deactivates the object. UpgradePopup builds the shared damage upgrade popup, and Shop builds the weapon shop with its item tab. All three are private and return nothing. The reflection helpers they use (Put, Rest, Serialized, Blank) also live at the bottom of this file, next to a private `engine` assembly reference.

The home builder has its own Equip method. It puts UIEquip and UIEquipPanel on one object and wires a few fields by hand: the unit item prefab, the two slot badge texts, the upgrade popup and the player preview. It then builds its own copy of the weapon shop. Every field that the map version fills through Rest stays empty there. That is probably why the upgrade cap, the tabs and the balance labels act differently at home. Patching more fields into that hand-built copy would just keep two builders drifting apart.

So I will have the home builder reuse the map's builders. I make EquipPanel, UpgradePopup and Shop internal, and EquipPanel returns the UIEquipPanel it creates so the home side can hook that component to UIHomeHandle. Going through UIEquipPanel alone matches how the map works: OnShowEquip and the back key's Equip entry both land on it. I could have kept UIEquip on the same object, but then there would be two components over the same panels again.

Put and Rest are needed by more than this builder. I move them, with Serialized, Blank and the `engine` field, into the shared helper class that already holds Child, and make Put and Rest public. Blank calls Child, so putting it in the same class keeps that call plain. After the move this file no longer needs System.Reflection, so that using goes. System.Linq stays. The home builder's Equip body also has to be rewritten to call these builders and to update its summary. I still need to check how it attaches the stickman preview and the back button.

There are a few edge cases. EquipPanel leaves its object inactive. The home handle must find it through a reference, not a lookup of active objects. The upgrade popup and the shop are each built once per scene, so I need to make sure the home scene does not also keep its old copies. Otherwise two "UIShopItemWeapon" objects would compete for the same name-based taps. Rest only fills fields that are still null, so anything the home side wires beforehand is kept.

A test at Home should cover the whole path. It adds 1000 gold, sets the bow's damage level to 8, opens the equipment screen, picks the bow, opens the upgrade popup and upgrades once. Then the level should be 9, btnUpgradeDamage should be gone at the cap, and gold should be 1500 - 290. After Escape, the stickman tab should show "等级 : 1" in txtLevelHP. The skill tab's rocket drop should show a price of "4,000". After adding 10 diamonds and buying through OnShowChangeGold, every lbGold label should read "2,210". That last check confirms the balance labels follow the exchange on this screen.